In EcPrivateKey, the private helper that compares values is named sfl. It also calls a base-class helper with the same unclear name. Anyone reading Equals or the GetHashCode comment cannot tell what it checks. Give it a descriptive name so equality logic across the EC key and parameter types reads clearly.

Today EcPrivateKey.Equals handles the null, reference and type checks itself. It then delegates to a private sfl(EcPrivateKey), which compares value and then calls base.sfl(other) on EcKeyBase. The GetHashCode comment refers to sfl as well. The behaviour is fine. The problem is only that the name says nothing about what the method does. Related types already move to HasEqualValues for the same role: EcDomainParameters renames ryf. EcPointBase gets a similar cleanup, with akha becoming IsInfinity. So I'll use HasEqualValues here too, rather than a one-off name.

Because the derived method calls base.sfl, the protected helper in EcKeyBase has to be renamed to HasEqualValues in the same step, or this class won't compile. I still need to check EcKeyBase and any other subclasses that call base.sfl. I keep the comparison order, the short-circuiting and the XOR hash unchanged. Existing equality tests should pass untouched. At most they should confirm that equal value plus equal base state means equal, and that a differing value means unequal.